Callers of StorageUpdater use inconsistent and vague vocabulary. Some view models attach through Subscribe/Unsubscribe, while the sidebar nodes use the raw StorageUpdated event. Writes are grouped through StartBatch/Finish. The handler API should say clearly that it delivers data snapshots, and writes should read as transactions that are committed. The highlight view model must follow the updated StorageUpdater API.

Today the highlight view model registers StorageUpdatedHandler, which takes changes as a DataSnapshot, via _storageUpdater.Subscribe in its constructor. It removes the handler with Unsubscribe in Dispose. The IsHidden and IsDefault setters open a batch with StartBatch, call SetProperty<Highlight> for Key, and end with Finish. Nothing changes locally: the getters read _model, so the value only shows once storage applies the write and the model is updated. The problem is naming. "Subscribe" says nothing about what arrives, and "batch/Finish" hides that the writes are applied as a single unit. Other callers, like the sidebar nodes, hook the raw StorageUpdated event instead of these methods, so there are two ways to register.

I'm moving every caller to AddSnapshotHandler/RemoveSnapshotHandler and BeginTransaction/Commit. I'm not keeping the old names as aliases, because that would preserve the two registration styles. The call sites change only in name. SetProperty stays the same, and registration and removal stay paired in the constructor and Dispose. Other view models need the same edit, and BelongsTo becomes LinkExists in the filtered collections. A test should check that after Dispose the handler no longer receives snapshots, and that setting IsHidden or IsDefault takes effect only after Commit and the following snapshot.